When a board ends, the recorded roll (its start, end and length in minutes) and the printed label sometimes carry the wrong start time. Each roll should run from the previous board change to the latest change any unit reported. The first roll after setup has no known start, because the settings still hold their 2001-01-01 default. Today that first roll gets a huge, meaningless length instead of an empty one. Roll lengths feed the roll-length file and the labels, so both must be right.

Today InsertRollLength takes the start from coordinator.GetMaxBoardIDLastRollDateTime() and the end from GetMaxBoardIDNextRollDateTime(). It then writes both into BoardIDLastDateTime and BoardIDNextDateTime. The label report gets the same start. The "last roll" value is the maximum over all units. Its value depends on each unit's own view of board changes: a unit that saw fewer changes, or saw them in a different order, reports a different "last" than the board change we recorded. So the start probably does not always match the end we saved for the previous board. We already keep that previous end in Properties.Settings.Default.BoardIDNextDateTime, and it survives restarts. Taking the start from there makes consecutive rolls meet exactly, whatever the units report. I use the same setting for the start in FillLabelReport, so the label and the csv agree.

The unknown-start rule also has to change. RollLengthLine treats a start as known when start.Year > 2000. But the setting's default is 2001-01-01, so the very first roll would show minutes counted from 2001. I change the test to start > new DateTime(2001, 1, 1). That makes the default itself, and anything before it, count as unknown, and the length stays empty. The end >= start guard stays.

The test setup currently resets old DateTime settings to 2020-01-01, which would look like a real start. It should reset them to 2001-01-01 so tests begin from the true "no earlier change" state. The tests should pin down two cases. A 90-minute roll from t1 to t2 gives "2;…;90.0". A roll starting at 2001-01-01 gives an empty length. A combi-system test should check that the roll-length file appears when the board changes.